Product cover thumbnails in the garment browsing grid are fetched through the client every time a card is rebuilt. They should come from a local on-disk cache that refreshes when the product's update timestamp changes. That avoids repeated downloads, makes browsing faster, and keeps covers current after a product is edited.

Right now, whenever a product card is rebuilt because the cached raw data differs, `AttachBrowsingImage` loads the cover through `client.GetThumbnailPathAsync(id, ct)`. That hands back a path, but nothing ties it to the product's `updated_at`. So a cover can either be re-fetched needlessly or go stale after an edit. I want to route the load through `GarmentThumbnailCache.GetAsync` instead. I'll pass it a directory under `cache` named "browsing-thumbnails", the id, a "cover" variant key, and `S(item, "updated_at")` as the version. A fresh download happens only on a miss, through `client.DownloadThumbnailAsync(id, null, token)`.

The cache can probably return null when nothing is available. I fall back to an empty string so `AttachBrowsingImage` still receives a string path, and I need to check that it treats "" as "no image" rather than throwing. The visibility predicate `Active && garment is null` stays as it is. A test should show two things. First, the same `updated_at` reuses the cached file without calling the download. Second, a changed `updated_at` triggers a new download.